Several hand-built WinForms windows each carry their own private copy of the same small helper, which sets a control's text, location and size, adds it to the form and returns it. The users window has one, and so do the shop-data dialog, the ticket printer settings dialog and the ticket text dialog. Another form builds its labelled text boxes by hand. Any fix or tweak to how these controls are placed has to be made again in every file. We want one shared helper for all these forms. Every window must still look and behave exactly as it does now.

Right now the users form (the one with dataGridViewUsuarios, the permission tree and the password box) defines a private generic method, agregar<T>, constrained to Control. It sets Text, Location and Size from the arguments, calls this.Controls.Add, and returns the same control so the caller can keep configuring it. InitializeComponent uses it for every control. Several calls chain straight off the return value, for example hooking Click on the Nuevo, Guardar, Borrar and Cambiar buttons. Others store the result in fields such as textBoxUsuario, comboBoxEstatus and treeViewPermisos, or in locals such as cerrar and guardarPermisosBoton, and then set Anchor and other properties on them.

Nothing in this method is broken. The problem is duplication. The same body appears word for word in the shop-data dialog, the ticket printer settings dialog and the ticket-text dialog. Another form builds label-plus-textbox pairs with inline Controls.Add calls. With that many copies, one of them is likely to drift sooner or later.

I'll move the helper into a static class in the WelroRia.lib namespace, Herramientas2. Its agregar method takes the target container as an extra first parameter and otherwise keeps the same signature and generic return. Keeping the return type as T matters because the call sites rely on it. Fields are typed as TextBox, ComboBox and TreeView, and chained .Click subscriptions need a Button-compatible result. I could instead put the helper in a shared base Form class, but that would force every dialog into a new inheritance chain just for one method. A static helper that takes the container is less invasive. An extension method on Control is also possible, but an explicit static call keeps each call site plain about where the control goes. For the form with hand-written label/textbox pairs I'll add a second helper, cajaConEtiqueta, that takes the container, the label text, the x positions of the label and the box, y, and the box width. Its caja method then collapses to one line.

Call sites need care. Passing `this` keeps the control added to the form's own Controls collection, the same as before, so parenting doesn't change. Every numeric argument must be copied unchanged so the layout doesn't move. Order matters too: controls are added in the same sequence, which keeps tab order and z-order. Code run after the helper returns, such as Anchor, ReadOnly, UseSystemPasswordChar, CheckBoxes and the event hookups, still runs after the control is already in Controls, just as now.

Every file that drops its local copy needs a using for WelroRia.lib. Once that is in, the forms compile against the shared helper and their private copies can go. The System.Drawing import in each form probably still matters, since Point, Size and Color are still used in these files. Beyond the four dialogs and the caja form, other forms may carry the same copy and should be checked the same way.

For testing, the useful checks are that the helper sets Text, Location and Size exactly as given. It should add the control to the passed container's Controls collection and return the same instance. The labelled-box helper should produce a label and a text box at the expected coordinates, with the box returned. Beyond that, opening each affected form and checking control count, positions and anchoring against the current layout will catch a mistyped argument.